Editing a loader's usage from the report details misbehaves when its grey, doc or sterile counts are 0: those counts do not come back cleanly as 0. CONFERMA E PROCEDI should then compute the production and return to the details, with the zero counts kept at 0.

At the start of utilizzoPala, the code clears cmbBianco, cmbDoc, cmbGrigio, cmbOre, cmbSterile and cmbSterileTalcoso. It then seeds each with the string "0" and selects index 0. The other entries, starting from the bucket loop at minBenne, are probably numeric; the test sets cmbOre.SelectedItem to 6.0, a Double. So the zero entry is the odd one out. When the form is loaded with a stored value of 0, or the selection is read back as a number, a String "0" probably never equals a Double 0. The selection then misses or reads wrong. That fits the failure showing up only when the counts are zero.

The simplest fix is to make the zero entry the same type as the rest and add 0.0 instead of "0". That is better than converting on every comparison or read. The code that fills and reads these combos still needs a look, to confirm nothing expects a string there. A test should set grigio, doc and sterile to 0 and open the loader for editing. It should then change the hours, confirm, and check that the details reappear with bianco, grigio, doc, sterile and sterile_talcoso reading 3, 0, 0, 0, 0.